When an article's purchase quantity, unit and factor match no stored purchase factor, the article reports factor 0. Catalogue items transferred from it then carry no real factor, so running the same transfer again does not find them. Every lookup should yield a real factor.

Right now `EinkaufFaktor.GetEinkaufFaktorID` looks up a matching row in einkauffaktor and returns 0 when there is none. Only `EinkaufFaktorIDAnlegen` inserts a missing row. The article's `EKFaktorID` property uses the plain lookup. An article whose factor (say per 1) exists in no row therefore yields 0. That is probably what the catalogue transfer writes, and a later transfer can't match on it. I could switch just that property to the creating variant. But a lookup that silently returns 0 is a trap for every caller, and none of them seems to want 0. So I fold creation into `GetEinkaufFaktorID` and drop the second method.

That means the callers of the old creating method, here the document line's purchase factor and the supplier catalogue save, switch to the merged name. The article property's comment changes to match. One side effect is that reading the property can now insert a row. When duplicate rows exist, the lookup still takes the lowest ID. A test should import K20 with catalogue prices per 10, transfer with supplier 70005 and K20-200, then transfer again and see "1 Katalogartikel gefunden".